The generator view models no longer agree on how to say that a setpoint value read from the instrument is passed through without a unit conversion. The virtual STS system uses UnitE.Const, TS2500 uses FAC_SI, G1 uses None, and G1P uses percent, each for the same kind of call. The shared physics unit enumeration now has explicit dimensionless entries, and the old names no longer fit. All generator setpoint handling, starting with the virtual STS system, should use the current unit names so the project builds and behaves the same for every instrument.

In the virtual STS system view model, the setpoint switch handles SetPtRHPcTc, SetPtRHPcTs, G1PSetPtSatPress, SetPtDewPoint and G1PSetPtFrostPoint. Each case assigns VariableSetPoint to the matching setpoint object. It then calls SetValueInSI with either the reader's SI value or a dew or frost point computed locally, passing Physics.UnitE.Const as the unit. The value is already in SI and is meant to go through unscaled. The unit argument only says that no factor applies. The other generator view models express the same intent with FAC_SI or None. That spread is the reason the enumeration is being tidied, and Const probably no longer exists or no longer means "no factor".

The replacement here is DimensionlessWithNoFactor in every one of the five cases, which matches what TS2500 and G1 are moving to. I could pick a percent-style unit for the RH setpoints, since G1P uses DimensionlessInPercent. That would change the scaling for the virtual system, though, and nothing here suggests its RH values arrive as percent rather than SI. So I keep the semantics "value in SI, no factor" and only change the name. Whether DimensionlessWithNoFactor really applies no factor inside SetValueInSI still needs a check in the Physics code. If it scales at all, dew point and frost point temperatures would show up wrong.

The using for GeneratorTools also changes from a namespace import to a static import. That implies GeneratorTools is now a type rather than a namespace. Any members this file uses from it must be static members, and that is worth confirming when building. The sibling files make the same switch, and some of them drop imports that are no longer needed. Here I only touch the GeneratorTools import. Any other generator view models that still use the old enum names need the same update, or the build breaks.

A test should pin down the behaviour for each key. After the switch, VariableSetPoint should be the expected setpoint object. Its SI value should equal the reader value, or dewPoint and frostPoint, unchanged. That guards against a silent factor being introduced by the renamed unit.